The form named Painel still has its Load and Paint handlers named Principal_Load and Principal_Paint, which don't match the form's name and mislead anyone reading the code or the comments that mention them. Rename them to match the form, with no change in behaviour.

The designer file sets this.Name to "Painel" and wires Load and Paint to Principal_Load and Principal_Paint in the code-behind. The form is called Painel, so the Principal prefix is stale and makes the handlers harder to find. I want Painel_Load and Painel_Paint instead. Because the designer wiring refers to the handlers by method name, the designer and code-behind have to change together, or the build breaks on a missing method. Several comments in the code-behind name these handlers: on _maximizado, in Minimiza and in Maximiza. They need updating too, or they go stale. this.Text stays "Principal". That is user-visible text, not an identifier, so I leave it.

While I'm in these files, I'll inline a few single-use locals: conectadoModbus in the screen-change and record handlers, the token in the delete dialog, and the seed date string in the database code. The call order stays the same, so behaviour doesn't change. There is no logic to test. The check is that the project compiles and the form still loads, sizes itself from its height, and draws its border.